Ticket sharing and claiming can go wrong when requests arrive at the same time. When a member creates a share, the remaining balance is checked and then deducted from a value read earlier. When a share is claimed, the "already fully claimed" check is also separate from the count update. Two simultaneous shares can therefore spend more than the member holds, and two simultaneous claims can take more than the number of shares. Sharing and claiming must stay within the real balance and share count under concurrent use.

In the share-creation method, the code loads the member's app record with `_BLLHREmpApp.GetModelByEmpApp`. It computes `nNeed` as `nShareNum * nShareQuantity` in decimal and rejects the share with "超出分赠额度" if `nNeed > empApp.CurrValue`. That balance is read before the transaction opens, and the deduction later subtracts from the same in-memory value. The claim method works the same way. It loads `shareInfo` through `_BLLTKTicketShare.GetModel` and rejects the claim with "已领取完毕" when `ShareNum <= ReceiveNum`. `ReceiveNum` is read outside the transaction and incremented later. In both methods the check and the write are separate steps. Two requests can read the same value, both pass the check, and both write, which overspends the balance or over-claims the shares.

I will add one private static lock object, `_shareLock`, and take it in both methods. Each lock covers everything from reading the balance or share record through to the `return`. I use one shared lock rather than one per method because both paths probably read and write member balances, so they should not interleave with each other either. I would rather not rework the reads to happen inside the transaction with row locks, because that means restructuring both long methods. The early validation at the top of each method, such as the app-config check and the member check, can stay outside the lock. Exceptions thrown inside the lock release it normally. The lock is process-wide, so whether the service runs as more than one instance still needs a look. I will update the comments next to both checks to say the lock now protects them.

A test should start several share requests in parallel when the balance covers only one of them, and check that exactly one succeeds and the balance never goes negative. A second test should start parallel claims on a share with one slot left, and check that only one succeeds and `ReceiveNum` never exceeds `ShareNum`.